Two problems show up in the patient sheet/report code. First, the procedure list for a hospital destination assumes the first LEK component carries the procedure. When the first component has no procedure and a later one does, the row is built from the wrong component or fails outright. It should use the component that actually has a procedure.

Second, when the last patient regimen starts after the last sheet date, its key date does not lie after its own start, so that regimen is missed. The last regimen should always cover the remaining days, including its own start date.

Inside the loop over DESTINATION_EXECUTE_ELEMENT items, the code takes `HospitalDestinationLekComponents[0]` from each element's HospitalDestination. It casts that to HOSPITAL_DESTINATION_LEK_COMPONENT and uses it both for the procedure name and, through `PrimaryKeyAsString`, as the grouping key. The existing comment already says the query only guarantees that *some* component has a procedure. When the first component has none, the later cast of `Procedure` is wrong or null, and rows get grouped under a component that isn't the procedure carrier.

My fix is to walk the components and pick the first whose `Procedure` is not null, then derive `id` from that one. Picking it once keeps the name and the key consistent. I keep the "first" ordering so that a destination that already works, with the procedure on component zero, behaves exactly as before. Because the query guarantees a match, I don't add a fallback for a null `hdlc`. If that guarantee ever breaks, a null dereference is an honest failure. I'll rewrite the comment to describe the new rule.

For the regimen key dates, each regimen is keyed by the date the next one starts, which is its exclusive end. The last regimen gets `dates[dates.Count - 1].AddDays(1)`. If that regimen's `DateIn` date is after the last sheet date, the key is not later than its own start. The exclusive end then fails to cover the regimen's start day. I'll compare the two and use the day after the last sheet date when it is later than the regimen's start date. Otherwise I'll use `DateIn.Value.Date.AddDays(1)`. This assumes `DateIn` has a value for every regimen, which the earlier branch probably relies on too, but that is worth checking. I'll extend the comment's description to match.

Tests should cover several cases. One is a destination whose first component lacks a procedure while the second has one: the row name and grouping key should both come from the second. Another is the existing example: regimens starting 01.03 and 05.03 on a 01.03–19.03 sheet should still give keys 05.03 and 20.03. A last regimen starting 19.03 should also be keyed 20.03. One starting after 19.03 should be keyed by the day after its own start.